Across the client scripts, including the player health component that is backed by the "Health" attribute, the using lists have collected many namespaces that nothing in the file references. This clutters the headers, adds noise to reviews and obscures real dependencies. Trim every file to the imports it actually uses, with behaviour left unchanged.

The health component's header pulls in namespaces such as CG.AnimalLib, CG.Serialization, Drawing, Phindie.Util2, RepeatEventScheduler, SYSALIN.Ship.Tubes, the vehicle cockpit and combat namespaces, and two client character and player-management namespaces. The class body probably references none of them. They likely remain from code that was moved or deleted. The same build-up shows up in the HUD, helm ability, payload launcher and other scripts, so I'm treating this as one sweep across the codebase, not a single-file fix.

I only remove directives. The class body stays as it is. Directives that are still needed, like the Attribute alias to the Opsive Traits type, stay in place. I'll rely on the compiler and the IDE's unused-using analysis for each file rather than guessing. The main risk is an extension method or attribute that resolves only through one of these namespaces, and I need to look at that case carefully. There is also a subtler risk: removing a namespace could change which of two same-named types gets picked. Nothing needs a behavioural test. A clean build of every touched assembly with no new warnings or errors is what confirms the change.